In PK mode the camera colour effects fail when the scene has no audience camera assigned: turning that camera on or off throws a null reference, which halts the effect partway. The effects should run normally whether or not an audience camera exists.

CameraColorEffect turns CameraFollow.Instance.audienceCamera on and off in three places, each guarded only by GameControl.instance being present and isPKMode being true: once after re-enabling cam[1], and at the start and end of corountine_color. CameraFollow does the same in its PK-end colour effect, disabling audienceCamera before the colour cycle and enabling it again afterwards. None of these checks whether audienceCamera is assigned, so a PK scene without one throws. In the coroutine that exception stops execution, which can probably leave layers unreset and cameras in the wrong state.

I am adding a null check on audienceCamera next to each access, and leaving the existing mode checks as they are. A missing audience camera then means "skip that step" and the rest of the effect still runs. I am making the same fix in CameraFollow. A test should run both effects in PK mode with audienceCamera unset and with it set, and confirm that there is no exception and that the main cameras and layers end in their usual state.